Tapping the smith NPC in the hall does not open the smithy the way tapping the summon NPC opens the summon screen. It should open the smithy screen with the bag's items listed. The smith should play his forge action while the screen is open and go back to idle when the player leaves.

Today HallScene.ProcessObjClick has one special case for hall NPCs: an object named "summon" switches the hall to the summon-beast view and notifies the info controls with the current beast. A tap on the "smithy" object is not matched there, so it never reaches UIHallManager's Smithy view. I want a parallel branch for "smithy". It calls ChangeViewType(ViewType.Smithy) and then sends smithyTabControl a "tabControlSetNpcGameObject" notification carrying the tapped object. That way the tab control owns the NPC's animation for as long as the view is open, and the hall scene doesn't have to drive it. I'll extend the doc comment on ProcessObjClick to match.

The test enters the hall with a bag and taps /HallScene/smithy. It should pin four things: the view type is Smithy, the list shows "Iron Sword", the npcAction is the smithy object's child, and its currentType is SMITHY. Tapping the tabBar back button should return the view to Default and the smith to BASE. That last check covers the tab control resetting the NPC on exit, which probably needs a look in its leave handling.